Creating a Language with any number other than 1, 2 or 3 leaves every text field unset, so menus and labels come out blank. Numbers outside that range should fall back to the same Traditional Chinese text as the default constructor and language 1. The English text also has two typos, "Uudo(&U)" for the undo menu and "Buad" for the baud label, and both should read correctly.

In the constructor that takes a number, the switch over i has cases 1 (Chinese), 2 and 3, and a default branch. That default branch only creates a throwaway local Language L and breaks. It assigns nothing to this instance, so all the string fields on the object stay null. The fix is to stack default onto case 1, so unknown numbers run the same Traditional Chinese assignments. A tempting alternative is to copy fields from the new parameterless instance. That would need a field-by-field copy or reflection, and the cleaner path is to reuse the existing case body. The comment already says the case 1 strings match the parameterless constructor, and I extend it to note that other numbers land there as well. The English branch has two typos: MENU_UNDO reads "Uudo(&U)" and LABEL_BUAD reads "Buad". I fix both text values. The field name LABEL_BUAD keeps its spelling, probably because other code refers to it.

The tests should compare every public instance field, by reflection, across new Language(), new Language(1) and an out-of-range value such as 0. They should also check that languages 1 to 3 leave no field null and keep language 1's (&X) access keys. Finally, they should spot-check the corrected English strings and some Simplified Chinese text.